Plot setup code assigns axis labels, titles and subtitles through terse label properties (T, X, Y, T1) and calls an initialization method whose name differs from call site to call site. Each plot's label and variable setup should read consistently and clearly under one descriptive naming scheme, so it is easier to follow and keep correct.

In GSTwoMeans, the Z-Value by Look plot sets PlotParms.Labels.T, X, Y and T1 and then calls PlotParms.Labels.SetupPlotLabels(0, 0, 0). Other plot routines build the same kind of labels object but call the initializer by other names: SetFontsDefault, SetAxes, SetDefaults, VL, SetScale, AddCommonLabels and so on. Since they all take three arguments at the same point in setup, they probably reach the same routine. With that many names, the one-letter properties hide which field holds the title, which the axes, and which the subtitle.

I am renaming the members on the labels object: T becomes LabelT, X and Y become LabelX and LabelY, T1 becomes TextLabel1, and the initializer becomes LoadVariableInfo. Where callers use T2 and G, those become TextLabel2 and GroupLabel. The values assigned stay the same, including the empty subtitle, OutMsg taking the title, and the (0, 0, 0) arguments. Every caller has to move in step, or the build breaks. A test should check that the plot's title, axis labels and blank subtitle come out unchanged.